When saving an order fails partway, for example when a menu item has no matching price row, the save reports -1, but the order row it already wrote stays in the database. This leaves orphan orders with no items. A failed save should leave nothing behind, so the order and its items are stored together or not at all.

Right now `SaveOrder` saves the `Orders` row first so the database generates its Id, then builds each `OrderItems` entry with that Id. For menu items it looks up the price from `MenuItems` using `First()`, which throws when no row matches. The outer catch turns any exception into -1. The order row from the first save is already in the table by then, so one missing menu price leaves a half-written order. The comment even states that -1 comes "after the order row is already saved".

I can't easily drop the early save, because the items need the generated Id. So I'll open a transaction on the context with `_context.Database.BeginTransaction()` and call `Commit()` only after the final `SaveChanges()`. If anything throws before that point, the transaction's `using` disposes it without a commit and the order row rolls back, before control reaches the catch that returns -1. I'll also update the doc comment and the inline note about `First()` so they describe the rollback. A test should give an order a menu item that has no `MenuItems` row, then check that the call returns -1 and that no new `Orders` row exists. A second test should check that a normal save still returns the new Id with its items stored.